Every UI test class builds its own scaffolding: creating child objects, attaching labels, wiring the GUI manager, the message and dialog boxes, and buttons. Each also reads label text and lists child names with its own copy of the same helpers, and the signatures drift from class to class. The achievement test carries a full private set of these helpers. The tests should instead share one set, so each class keeps only what is specific to its screen. Reading a label should work the same way everywhere, from either a Transform or a GameObject. The assertions themselves should not change.

Today the achievement test ends with three private statics. Label(Transform, path) returns the UILabel text under a path. Names(Transform) collects the child names in order. Child(parent, name, active) makes a GameObject, parents it and sets its active state. The Screens constructor spells out the common setup by hand. It adds a GUIManager to "UISystem" and points MainUIGo at a "MainUI" child. It builds "MessageBox" inactive and gives it a MessageBox component. It adds a DialogBox holding a labelled "Label" child and a PropBuyBox, then activates the boxes. Every label is created as Child(...).AddComponent<UILabel>(), and each award button gets a hand-made EventDelegate on a UIButton. The mail and friend tests have their own Label variants that take a single already-found Transform, so the same idea is written three different ways.

I want one shared static class, Scene, that every test imports with using static. That keeps call sites as short as the private helpers were, without a base class that xUnit test classes would have to inherit. A shared class needs one naming rule. Label becomes the builder that adds a UILabel under a parent, and Text becomes the reader. So Text(row, "Name") replaces Label(row, "Name"), and Label(row, "Name") now creates the label. That swap is the easiest place to slip, so I'll convert every reader in this file carefully.

Text needs overloads for both a GameObject and a Transform, each with an optional path. The friend test also calls Text(said) with no path. With those overloads I can drop the .transform noise, so s.points[0], s.hover and s.dialog are passed as they are. Names moves over unchanged, since the mail test uses it too. Button(go, target, method) attaches a UIButton and adds an EventDelegate for the named method to onClick. That replaces the two lines per award point.

The common setup goes into two helpers. Panels(ui) returns the GUIManager with MainUIGo wired, because I still read gui.MainUIGo for the task button. Boxes(ui) builds the message box, dialog and prop-buy box and returns the dialog GameObject. It must keep the current order: create the MessageBox object inactive, attach and wire the components, then activate it. Activating earlier would probably run the component's startup before dialogBox and propBuy are set. The staff test reads s.PropBuy, so the prop-buy box probably needs to be reachable from what these helpers build. I still need to check how the other classes pick it up.

Child in Scene should accept a slash path. Then hover becomes Child(taskWindow, "Down/HoverWords", false) in place of the nested calls. There is an edge case here. Only the last segment should take the active flag, and intermediate objects like "Down" have to be created active, as they are now. Otherwise the hover label would sit under an inactive parent and never show. If a segment already exists, reusing it is probably better than making a duplicate sibling.

The test's assertions stay as they are. The achievement and task rows, the hover text, the award states "领取" and "已领取", the bar at 0.25, the repeat-claim dialog text and the empty Engine.Errors together pin down that the shared scaffolding builds the same scene as before. I'll run this class together with the mail, friend and staff classes, since they now depend on the same helpers. Any difference in activation order or hierarchy would show up there as a missing object or a logged error.